The drone-based score multiplier never reaches a tier's own end multiplier at that tier's boundary. With 10 drones it shows 1.45 instead of 1.5, and with 50 drones it shows x2.3 instead of x2.5. Each tier should ramp evenly from the previous tier's multiplier to its own, so the displayed multiplier and the rewards that depend on it match the balance data.

Both GetMultiplierNew and GetMultiplierBasedOnDrones find the first region in regionsBalance whose dronesAtStart is at least the drone count. They then lerp from the previous region's endMultiplier (or 1 for the first region) to the current one. The lerp fraction is the distance past the lower bound divided by the region's own dronesAtStart rather than by the region's width. At 10 drones this gives 9/10, which yields 1.45. At 50 drones it gives 40/50, which yields 2.3. Dividing by the width, dronesAtStart minus the previous dronesAtStart (or minus 1 for the first region), makes the fraction reach exactly 1 at each boundary. Lerp still clamps the fraction. I will fix both methods the same way and update the comment that describes the old divisor. One caveat: if two adjacent regions share a dronesAtStart, or the first region starts at 1, the width becomes zero, so the balance data is probably worth checking.

The tests should pin 1.5 at 10 drones, 2 at 30 drones (the midpoint of the 10–50 tier) through both methods, and "x2.5" at 50. A higher multiplier also changes what GetNext advances to, so the expected satellite name there moves from STS-05 to STS-06.